In getTrackingPositionFromMouse, the local point that holds the mouse position is named "empty". That name is misleading, because the value is the actual cursor position, which is clamped to the graph area. It also has redundant float casts. Clean this up so the method reads clearly, with no change in behaviour.

The method builds a PointF from mouseX and mouseY. When limitToGraphArea is set, it clamps X to the range specRect.X through specRect.X + specRect.Width, and Y to the range specRect.Y through specRect.Y + specRect.Height, using strict less-than and greater-than comparisons. It then returns the point. The local is called "empty", which suggests PointF.Empty or a placeholder. Anyone reading the clamping logic has to translate that in their head. The explicit (float) casts on the int arguments add noise, because int converts to float implicitly in the PointF constructor.

I'll rename the local to "position" and drop the casts. I'll leave the clamping branches, the bounds and the return alone. This is a pure readability change. The variable is local, so no callers or other code need to change. The casts were widening conversions the compiler already performs, so the resulting values are identical. An existing or simple test that checks points inside, left of, right of, above and below specRect, with limitToGraphArea both on and off, should still pass.